In the item-requirement display code, the local that holds how many of the required item the player owns is called `num2`, which says nothing. That makes the shortfall and colour logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method takes `myItem` from `managers.Proxies.item.GetItemBySn` by serial number. It starts a counter at zero and sets it to `myItem.count` when the item exists. From that count it works out `lackCount`, builds the "have/need" text, colours it green when the count meets or beats `itemCount.count` and red otherwise, and shows `btn` only when `lackCount > 0`. All of that depends on a variable called `num2`, so a reader has to trace it back to find out it means "owned". I'm renaming it to `owned` everywhere it appears in this method.

This is a pure rename inside one method, with no signature or field changes, so nothing else in the project needs to change. Edge cases stay as they are: a null `myItem` still gives zero, and holding more than needed still gives a negative `lackCount` with the button hidden. Any test only needs to confirm that the text, colour and button visibility match what they were before.